This view is out of step with the driver and conversion code it relies on. Its JSON-to-CSV step goes through a shared `Csv_writerClass` singleton instead of the M2M2toJSON CSV writer. Its register read passes the buffer by `ref`, but the UART transfer class now fills it as an `out` result. The view should build against the current APIs, and CSV conversion and the register read should keep working as before.

Right now the conversion branch declares `csv_gen` as `Csv_writerClass`, takes it from `Instance`, and binds the delegate `d` to its `Compute_Json`. The conversion then runs through `BeginInvoke` on `TemplateViewClass.FS_Out_FilePath + ".json"`. I want the writer to be `M2M2toJSON.csv_writerClass`, with a fresh instance built for each conversion. That way no state is carried over from an earlier run. The delegate is bound to that instance, so keeping it alive for the async call needs no extra care.

The register read calls `uarttransferclass.ReadRegister(cmd_arr, 0x02, ref read_reg)`, so it has to become `out`. Another view that calls `ReadRegister(regAddress, length, ...)` needs the same switch. With `out`, the method itself hands back the array, so the buffer the caller allocated beforehand probably no longer matters. I should still check what `ReadRegister` assigns when it fails, because `reg_value` indexes `read_reg[0]` and `read_reg[1]` right after the call.

A test should pin down two things. Bytes 0x31 and 0x01 should still decode to 0x0131. A JSON log should still turn into a CSV through the new writer.